If the main screen's experience bar is re-initialised while an animated refresh is still running, the old animation keeps going and overwrites the bar and its label. The bar should settle on the values it was last initialised with, so players see their real progress.

`MainSlideUIObj.Refresh` probably animates `expSlider` and `expLabel` over time along `levelSliderCurve`, likely through a coroutine or tween. `InitObj` sets the values directly but does not cancel that animation. A later animation frame then writes the old target over what `InitObj` set. So I want `InitObj` to stop any in-flight refresh animation before it applies its values. I could instead have the animation check a counter and drop stale updates, but stopping it at the source is simpler and easier to reason about. It must still work when `InitObj` is called with nothing running, and repeated `Refresh` calls should probably cancel each other the same way.

The test calls `PlayerBasicData.instance.CleanWorld()` first, since the slide may read player state. It builds the slide with its slider, label, curve and the `fore` and `backg` textures, which the animation probably touches. It calls `Refresh(5, 10)`, waits 0.3 seconds mid-animation, then calls `InitObj(1, 10)`. After waiting long enough for any leftover animation to finish, it checks that the bar reads 0.1 and the label reads "1/10".